A Good critter that lands in the pile does not behave like a Perfect one. When an explosion opens a hole beneath it, it should drop into the hole exactly as a Perfect critter does, because both fill a single cell.

When a critter lands, GameBackgroundManager writes (int)eType into m_tGameMode.m_pCrittersArray. A Good therefore goes into the pile under its own code, not under the Perfect code. The falling and filling logic probably only treats the Perfect code as a plain one-cell critter, so a Good sitting above a cleared cell stays where it is. I could teach every pile routine about the Good code. It is simpler and less error-prone to store the Perfect code for any one-cell critter at the single place where it is written. eType still selects m_tPerfectCritterTexture or m_tGoodCritterTexture, so the visuals keep the distinction. I'll add a comment so the uniform code does not read as a typo.

One side effect is that pile cells never hold the Good code any more. The JobTests check that counted Filled(2) after a tap now has to count Filled(1), and it expects 2. In the rule test I extend the existing Bad-falls case. It stacks four Perfects and then a Good in column 0, explodes index 1, and asserts that cells 0, 8 and 16 read 1, 0, 0. That shows the Good dropped to the bottom like a Perfect.